The pile/forepole head-connection checks still compare against PileForepoleConnectionType.NONE. The shared ConnectionType enum is now used for this, as in the RS3 export that checks ConnectionType.HINGED, so these checks need updating. Otherwise the code no longer builds against the new enum. A free head must still add no connection.

At the moment there are two places in this file that decide whether a pile or forepole gets a head connection. Both compare prop.Connection against PileForepoleConnectionType.NONE. The first is the ptNum == 0 branch, which looks up a liner at the pile head. The second is the early return in the routine that reads the PFPData from the parent PFPOperationNode. The connection type seems to have moved to the shared ConnectionType enum. The RS3 writer already reads pfp_prop.Connection against ConnectionType.HINGED, so the old enum's NONE value no longer matches what prop.Connection holds.

In ConnectionType the "no connection" state is FREE, so I swap NONE for FREE in both checks. I leave the logic alone, so a free head still skips the liner lookup and returns early. Other files also rename enum members in the same sweep, and there may be other uses of the old enum here that still need a look. A test should check that a FREE pile makes no head connection, and that a hinged or rigid one still connects at point 0 only.